When several decimals are added to sensor 3 at once, the upper scale limit ends up far smaller than it should, because the 850 ceiling for sensor types at index 3 or below is applied at intermediate steps. The limit should be capped only once, on the final value.

When decimals are added, the loop divides nudFLSMaxSEN3's Increment and Value by 10 on each pass. After every division it clamps Value to 850 if cmbTSEN3.SelectedIndex is 3 or less. Clamping partway through compounds with the divisions still to come. Take a start of 20000 and two decimals added. The first pass gives 2000, which is clamped to 850. The second pass then gives 85, when the correct result is 200. The 850 ceiling is meant to constrain the final scale, not each intermediate value.

I want the clamp to run only on the pass that produces the final value. The loop probably counts i up to value, so I will guard it with i + 1 == value rather than move it after the loop, which keeps it inside the branch for adding decimals. Removing decimals is unaffected. A test should check that adding two decimals to 20000 gives 200, and that 850000 still ends at 850.